The sticky-wilds machine, the sixth card in the lobby, has no end-to-end test. We need one that triggers its free spins from a fixed seed. It should check that every wild landing during the free spins stays in place for each later free spin, and that the free-spin reels mark exactly that many positions as sticky. It should also check that play returns to the base reels with no buffs left active and that the win display shows the total. Today the shared test harness only hands a test a running credit total, so nothing can inspect individual spin results.

The Play helper opens the card-th lobby machine and sets SlotLogic.SeedOverwrite. It subscribes to the machine root's OnSpinObserver before it sets the seed and clicks spin. Right now the observer just adds each spin's GetCreditsAwarded into a local double, and the test body gets a Func<double> that reads that running sum. That works for every existing test, since they only compare totals against the win and credit displays. A sticky-wilds test needs more: it has to look at where the wild symbols sit on each free spin, so it needs the Spin objects themselves.

I'll change the harness so the observer appends every Spin to a list and the test receives that List<Spin>. Keeping both a total and a list would just be two ways of tracking the same events. Keeping the delegate and adding a second parameter would make every test carry an argument most of them ignore. The list is strictly more information. A small static Won helper that sums GetCreditsAwarded over the list brings back the old total with almost the same call shape. Each existing won() call becomes Won(spins) and each lambda parameter is renamed, so the cascade test's 2220 and the display-format assertions keep checking the same numbers. One subtlety is that the old lambda read the total lazily. The list is also filled as spins arrive, so calling Won(spins) after a wait still sees everything observed up to that point.

For the new test I play card 6 with seed 2 and wait long enough for the feature to run. I assume the first observed spin is the trigger and the next five are the free spins, and I assert exactly five remain after skipping one. If the seed stops triggering, or the free spin count changes, that count fails loudly instead of letting the sticky checks pass vacuously on an empty sequence. For each free spin I flatten Result.MachineSymbols into wild coordinates, encoded as x*10+y. That encoding only stays unique while reels have fewer than ten rows, which is fine for these machines. Non-wild positions map to -1 and get filtered out.

The sticky property is that each spin's wild set is contained in the next one's. So for consecutive pairs, wilds[i-1].Except(wilds[i]) must be empty. On its own that would hold if no wilds ever landed at all. So I also require the last set to be larger than the first, which proves that new wilds actually accumulated under this seed. On the view side, the count of tk2dTextMesh children under StickyWilds/FreeSpinReels whose text is "Sticky" should equal the size of the final wild set. That ties the visuals to the logic.

After a further wait the feature should have ended. I check that StickyWilds/Reels shows and FreeSpinReels does not. Sticky wilds are probably implemented as a buff, so Player.BuffManager.ActiveBuffs must be empty afterwards; a leaked buff would carry stickiness into base play. Last, the win display must match Won(spins) over all observed spins, the trigger included.

The wait durations are guesses tuned to the animation timing, and those are what would make this test fragile. The structural assertions themselves, the count of five, set containment, sticky label count, reel visibility and cleared buffs, pin the behaviour without hardcoding payouts, so reel-strip tuning won't break them.